The PH1100 monitoring screen can read a full snapshot from the device over RS485. The energy diagram does not reflect that reading yet: it shows nothing about which parts of the system are connected, whether the device reports errors or warnings, whether it is idle, or where power is going. We want a reading turned into the diagram's state. Grid, PV, load and battery should show as present, absent or abnormal. The unit itself should show a warning or a resting state. Flow arrows should appear from grid and PV, toward the load, and into or out of the battery.

The service already builds an Rs485Model from the serial port and hands it back wrapped in ComReturns. Its fields are display texts, not numbers. Relays come through as one of the Ph1100Parse.ConnectState strings ("Disconnected", "Connected", "Abnormal"). The work state is one of Ph1100Parse.WorkState, where the first entry, "Standby", means the device is at rest. Powers are strings like "-300 W". Nothing yet converts those texts into the DeviceStates the diagram from PelvoTia expects. So I'm adding a public AnalyseData method on this service that takes the model and returns DeviceStates.

For the five component states, each relay maps by its index in ConnectState. Index 1 gives States.Have, index 2 gives States.Warning, and anything else gives NotHave, so an unexpected text also lands on NotHave. The device slot goes to Warning if any of the four error or warning message strings is non-empty. Otherwise it is NotHave when the work state equals WorkState[0], and Have when it is anything else. I check the messages by concatenating them and testing IsNullOrEmpty, which treats null and empty alike. I compare against the Ph1100Parse arrays rather than repeating literals, so the texts stay in one place.

Flows go into a four-slot orientation array. Grid, charger (PV) and load each get their direction string only when their watts are positive. The battery slot takes one direction when positive (charging) and the opposite when negative. A slot stays null at zero. The watts come from the text before the first space, via Convert.ToInt32. That throws if a power field is null or not an integer, so the caller probably needs a look at whether readings can arrive partial. The second DeviceStates argument is null because I have nothing for it here. Tests should pin down the relay mapping, Standby versus non-standby, that any message forces Warning, and the battery arrow's sign handling at negative, zero and positive power.